Chart screens in several modules call chart helpers that live in different places: a number-row builder, miss-count updaters, per-column summaries and a data projector. I want them all to use the one chart-analysis helper in the ChartAllSee area, with calls that read naturally on the data they act on. There is also a bug in the "maximum missing" summary: a column that never has a positive value shows the previous column's maximum instead of 0. That puts wrong figures in the summary rows users read, so it needs fixing during the consolidation.

GetMaxMissing walks the columns of missList. For each column it gathers the values that are at least 1 and, presumably, keeps the largest in max before appending it to the result. The trouble is that max is declared once, before the loop, and nothing sets it back to 0. When a column has no value of 1 or more, the count check fails, max keeps whatever the last qualifying column left there, and that stale number is reported again. A column only gets the correct 0 if no earlier column had any positive value. The ChartAnalysis12 screen feeds this result into one of its summary rows, so the wrong numbers show up there.

The smallest correct fix is to declare max inside the loop so that every column starts from 0. I could reset it at the end of each iteration, or compute it with Max over the filtered values and a default of 0, but scoping the variable to the loop makes a leftover value impossible and keeps the rest of the method as it is. The comment that described the old carry-over behaviour goes too, because it would no longer be true.

The other part of the job is making AnalyHelper the shared entry point. It already holds the functions the other modules need: GetFormatLottery, SetMissList, SetLottNumbHash, SetChartLinePath, GetIndexCount, GetMaxConnect, GetMaxMissing, SumDataFormat and ForecastFormat. I am turning the first parameter of each into a `this` parameter so they can be called on the data directly. Extension methods require a static class, so AnalyHelper becomes `internal static class`. It already has only static members, including the static cpApi field, so the change should be harmless, though I still need to check that nothing constructs it. Plain static calls such as AnalyHelper.SetMissList(...) keep compiling, so I can migrate callers in the usual form.

The shorter GetFormatLottery overload takes a default of false for isNumberPadLeft0. Overload resolution still works: the separator overload has no default, so a three-argument call binds to the short overload and a two-argument call binds to the short one using the default. On the calling side, LotteryChartAnalysis6 and ChartAnalysis12 swap their ChartHelper calls and the LottoChartTools using for AnalyHelper and elvaDex.ChartAllSee. TrendChartBuilder switches to elvaDex.ExtendedFun.FormatLottData and drops the LotteryUtilities using. The SSC chart passes ECopetData.ECopetTwo to SetChartLinePath, but the parameter is an int. It now passes 1. ECopetTwo probably stood for that value, but I should confirm before relying on it. Some using directives in those files become unused and can go, but the rest of each file needs a check to make sure nothing still depends on them.

Edge cases. GetMaxMissing and GetMaxConnect both index missList[0], so an empty list still throws, as before; I am not changing that. In GetMaxMissing, a column made entirely of zeros has to produce 0 whether it comes first or after a column with large values. Adding `this` to a method taking List<int> or List<string> also puts those methods on every such list inside the namespace, so I need to watch for name clashes with existing instance or extension methods.

A test for GetMaxMissing should use a small matrix where a column with positive values comes before a column of zeros, and check that the second column gives 0 while the first keeps its real maximum. A second case should put the zero column first. Beyond that, a quick check that the migrated callers produce the same rows as before would show that the switch to AnalyHelper has not changed any other output.